When the app's drop-down opens in horizontal orientation, the items sit in one stacked row, and whatever does not fit spills into overflow. With many modes this is awkward or partly hidden. Horizontal drop-downs should lay items out so they wrap and stay visible.

The method creating the ToolStripDropDown sets LayoutStyle from the orientation argument. Horizontal gets HorizontalStackWithOverflow, and the other orientation gets VerticalStackWithOverflow. In horizontal mode the optional m_HorizontalCaption label goes in first, then one item per AppDropDownCommand in modes. A stack-with-overflow layout keeps all of that on one line and pushes anything past the drop-down's width into overflow. So the caption plus a long mode list gets clipped instead of shown.

My fix is to switch only the horizontal branch to ToolStripLayoutStyle.Flow, so items wrap onto more rows and none are hidden. I am leaving the vertical branch as it is. Flow also changes how the caption label lines up with the items, and the size the drop-down reports, so the positioning logic that fills returnDir and handles animateIn still needs a look. A test should open the horizontal drop-down with more modes than fit on one row and check that every item is visible and none sit in overflow. It should also check that vertical drop-downs keep the stacked layout.